The Swedish EC2 long report picks the wrong slab types for its type-specific output. A ground slab with a positive σ0 should show the soil pressure and punching area, compare VRdC11 with VEd·β, and print the outer-perimeter vRd,c line. Today those rows depend on a slab type that does not mean ground slab, so real ground slabs get the wrong proof text. Likewise, the bond note and bond proof should appear for prefabricated slabs, not for a column-like type. Engineers rely on these reports, so missing or misplaced proofs matter.

Right now this printer branches on two slab types whose names don't match what the branches print. Soil pressure with the punching area, the choice between the vRd,c,crit/VRd,c,crit rows and the VRdC11 comparison, the sign logic after it, and the outer-perimeter vRd,c line all check `SlabTyp.Flächentragwerk`. The bond note after the reinforcement type and the call to `PrintBoundProof(g, Page + 1, EC.BoundProofList)` both check `SlabTyp.Stütze`. The comments already describe ground-slab behaviour (σ0, VEd·β) and a bond proof, which only makes sense for prefabricated slabs with a composite joint.

The cause is that these checks were written against enum member names that don't line up with the slab types the rest of the printing uses. The header in the shared base class labels `SlabTyp.FlatSlab` as "Floor slab" and `SlabTyp.Precast` as "Prefabricated slab". So a position the user sets up as a ground slab is probably never `Flächentragwerk` here, and its soil pressure silently disappears. The mismatch isn't limited to this file: the ETA short printer tests `InternalColumn` where it means ground slabs, and the HDB DIN short printer tests `PAD` and `BASEPLATE`.

The fix I want is to compare against `BottomPlate` wherever this file means ground slab, and against `PrefabricatedSlab` wherever it means the bond proof. I'll also reword the comments to name the concept instead of the enum member. I considered adding a helper such as an "is ground slab" predicate, or mapping the old names. But the checks are simple equality tests, and the base class already switches directly on enum members. Using the same members keeps every printer readable in the same vocabulary without adding another layer.

I need to keep the existing behaviour inside each branch exactly as it is. Soil pressure still needs Sigma0 strictly greater than zero, so zero or negative prints nothing. For non-ground slabs the sign is still only "<" or "=", based on `EC.VEdBetaFactor < EC.VRdCt`. The bond note near the top and the bond proof at the end must switch together, or the report would announce a proof it doesn't print, or the reverse. The negated checks (`<>`) have to flip to the new member as well. Otherwise ground slabs would get the crit rows instead of the VRdC11 comparison.

The same correction belongs in the sibling printers:
- ETA short: ground slabs and single foundations print soil pressure and the unindexed "u".
- HDB DIN 1045-1 short: single foundations print soil pressure, and prefabricated slabs get the bond failure notice.
- Base class: the header switch and the generic soil-pressure check move to `BottomPlate`.

Other printers that compare against the old members probably still need a look.

For tests, the printing test helper gets an option to build a ground-slab position (`BottomPlate` with σ0 of 150 kN/m²). The test should assert that the long report carries the "Floor slab" header and the soil-pressure row with 150 kN/m², and that the short report carries its soil-pressure row too. That pins down that a ground slab actually reaches the soil-pressure branches. It would also be worth checking, for this EC2 Swedish printer specifically, that a prefabricated slab gets both the bond note and the bond proof page, and that other slab types get neither.